When a signed-in user comes back to the app, that return should be reported to the backend as user activity, but at most once per day. Repeated switching away and back must not flood the server with duplicate activity records.

I want the app's resume path to count as activity. When a user is signed in and comes back, the app should tell the backend the user is active. It should then remember when it last did so in NewSettings as LastUserActiveTime, and skip the call if that time already falls on the same day. I probably want this in settings rather than an in-memory flag, so the once-a-day rule holds across restarts. Users who are not signed in should not be logged at all. I still need to check whether the time should be written only after the call succeeds.

The test pins the behaviour down. It uses a signed-in session and leaves and comes back once. It waits until the fake store holds exactly one ActiveUsers entry for that user and LastUserActiveTime is set. It then leaves and comes back again, pauses briefly so any stray call has time to land, and asserts the count is still one. The store is read under a lock because the fake server writes to it from another thread. NewSettings lives in JobseekerApp.Helpers, so the test file needs that using.